Across the database and service layers, many methods assign a query result or computed value to a local variable and then immediately return it. Static analysis flags this pattern, and it adds noise to the code. Clean these methods up so that each returns the expression directly. Behaviour, return types and exception handling must stay exactly the same.

In the queued-message methods, each body computes something inside a using block around DataContextWrapper and then returns it through a throwaway local. The lookup by message id goes through _findQuery. The pending-message query is ordered by FirstSendAttempt and ends in ToList. The lookup by correlation id goes through _loadByCorrelationIdQuery. The count is QueuedMessages.Count(). In none of them is the local used for logging, debugging or anything else. Returning the expression directly keeps the same evaluation order. Any ToList, Count or SingleOrDefault still runs inside the using block before the context is disposed, which is the point that matters: lazy results must not escape a disposed context. The surrounding try/catch also still sees any exception thrown while the query runs.

The same sweep covers the other database classes, the node and node-group lookups, reports, structure upgrades, the admin configuration getters and the scheduler's progress properties. There I keep comments such as the case-sensitivity notes and the averaging example next to their expressions. Where the local was declared with a narrower type, for example IList<Node> or IEnumerable<QueuedMessage>, the method's return type governs anyway, so nothing observable changes. No new tests are needed. The existing ones for these lookups and counts should pass unchanged, and the build should show no new warnings.